The workflow proxy activity classes, BuildStringActivity among them, import namespaces they never use, such as System.Workflow.ComponentModel.Compiler and System.Workflow.Runtime. This clutters the files and hides their real dependencies. The imports should list only what each file actually needs, and the build should behave the same.

BuildStringActivity is a sealed proxy activity deriving from Microsoft.Web.Design.Remote.ProxyActivity. Its attribute list of DesignerSerializer entries uses WorkflowMarkupSerializer, ActivityMarkupSerializer, the CodeDom serializers and similar types. Those come from System.Workflow.ComponentModel.Serialization and the ComponentModel design-serialization namespaces. Nothing in the class visibly relies on the Compiler or Runtime namespaces. The same pattern repeats across the sibling activity and ProxySupport files, which carry leftover Compiler, Design, Runtime and in one case Microsoft.SharePoint.Administration imports.

I'm trimming only the unused usings. I'm not reorganizing or sorting the remaining ones, so each file's change stays small and easy to review. The risk is a type or extension method that resolves only through a dropped namespace, probably something like a validation attribute from Compiler in a part of the file I haven't checked yet. So I still need to look through the whole class body and let the compiler confirm it. There is no behaviour to test beyond a clean build with no new errors or warnings.